The PELDADORMapView page is split across several partial class files that conflict with each other. The start position field is declared twice, and the XamlCompilation attribute is applied more than once, so the page fails to build. The map also does not render its pins with the intended custom pin template. The page should compile, centre on a sensible default location, and show pins with that template.

Today the main code-behind declares `startPosition` with no value. Another partial file declares the same field again, initialised to (21.492964, 39.2482371), and a third partial repeats `[XamlCompilation]`. Declaring a member twice in a partial class is a compile error, and repeating that attribute probably is too. I'll keep a single declaration, with the initialiser, in the main file and drop the copy in the other partial. I'll also strip the duplicate attribute and the usings that become unused there. `CreatePinTemplate` lives in a separate partial, but nothing wires it to the `MapItemTemplateSelector` resource declared in XAML.

I'm setting the selector's `DataTemplate` in the constructor right after `InitializeComponent`, because `Resources` is only populated at that point. I'm doing it in code rather than XAML because the template is built in code. This should probably happen before any pins are created. Because the field now always has a value, the existing comment about an "unset" default Position is stale and should be reworded. A test should confirm that the page constructs, that the map centres on the new default when nothing else assigns `startPosition`, and that pins render through the custom template.